Several GUI scripts are cluttered with `(int)` casts on values that are already integers, such as loop counters. In the embattle selector, scene buttons and slot scene/type setup carry these no-op casts. Strip them so the code reads cleanly, with behavior unchanged.

In the embattle selector, the scene-button loop assigns `(int)i` to `onClickArg`. The nine-slot loop computes `si.scene` as `(int)i / 3` and `si.type` as `(int)i % 3`. `i` is declared `int` in both loops, so each cast is a no-op. It also suggests a conversion that doesn't happen. A reader might wonder whether the cast applies before or after the division, and with an int operand it doesn't matter. Dropping the casts keeps integer division and modulo exactly as they are, so scene stays 0–2 and type stays 0–2 for indices below 9.

The same cleanup runs through other GUI files: mail event IDs, quality and head icon lookups, gacha's level arg, and defend arm counts. Those files probably depend on the operands already being int or on implicit conversion, and each still needs a look to confirm no narrowing or overload change. There's no logic to test here. A compile and a quick check that scene selection and slot layout behave as before are enough.